Order status values are named inconsistently across the app. Sales orders, purchase orders, quotations and their windows each use different names for "done" and "cancelled", and some use lowercase variants, so the code no longer agrees on one status set and the build breaks. All of them should use the same four states: open, partially fulfilled, fully fulfilled and cancelled. Order saving should also match the document-number service's current call shape. Fully fulfilled and cancelled orders must stay locked against editing.

In this service, both the sales-order and purchase-order update paths reject an edit when the loaded order's status is OrderStatus.Fulfilled or Cancelled, and throw "Order with status … cannot be edited." The create paths call _documentNumberService.AllocateNumber with a named argument isNew: true. The status set is being unified on Open, PartiallyFulfilled, FullyFulfilled and Cancelled, which is what SalesOrder.StatusFlag switches on. So Fulfilled has to become FullyFulfilled here. The number allocator's flag is now called isNewDocument, and a named argument with the old name will not compile.

I keep the named argument rather than switching to a positional true. A bare boolean at the call site says nothing, and the name documents intent. The guard stays a pattern check on the two terminal states. Open and PartiallyFulfilled orders therefore still reach the editor, as the window comments describe.

Elsewhere the order windows move from Closed to FullyFulfilled, the quotation service and window move from Converted and the lowercase names to the same set, and delete still requires exactly Open. Stored status values probably need checking. If the enum's numbers shifted, existing rows could read as the wrong state, so I want to look at the enum definition and any migration. Tests should check three things. Updating a fully fulfilled or cancelled sales or purchase order throws. A partially fulfilled one saves. Creating a new order still gets a number allocated through the new-document path.